The J03 job test checks two unrelated things: that checksheet rows show percent complete, and what text an upload returns. When it fails, it is unclear which behaviour broke. J03 should cover only the percent-complete row, so each job test pins down one behaviour.

Today J03 closes the opening screen and types 12 into the "[Reading]" field. It backs out and asserts that the row reads "Pump round | 25% |". It then goes on to tap Upload, toggle the switch for "Compressor 3 oil check" and tap OK. Finally it asserts the formatted Res.UploadChecksheetSuccess message for one sheet and that the uploaded sheet no longer appears. The second half has nothing to do with the test's first claim, and its name says as much with "and the text an upload returns". I am reshaping the tests so that each job is asserted through the running app on its own. For example, the endpoint-refusal check becomes a J01 sign-in test driven by custom server data.

So I am cutting J03 back to the percent row and renaming it to match. The upload assertions should not simply vanish. I still need to check that another test drives Upload, toggles a sheet and checks the success text and the removed row. If none does, the upload flow needs its own test.